In the typewriter text display, any line that contains rich-text tags plays back the wrong characters after the first tag. The animation shows text offset backwards and cuts off the end. Plain text after a tag should appear exactly as written, and untagged lines should behave as they do now.

In ShowTextCtrl, lastToIndex counts only the plain characters played so far. totalTagLength accumulates the length of tags that have been consumed. The tail length is already computed as sourceContent.Length - totalTagLength - lastToIndex, so that index is meant to exclude tags. Both Substring calls, however, use lastToIndex directly as the start position in sourceContent. Once a tag has been passed, that position is too early by totalTagLength. The played text then repeats tag characters or earlier text and stops short of the real end.

I could make lastToIndex track raw positions instead, but the length formula and the per-chunk counting depend on it being tag-free. So I add totalTagLength to the start offset in both the per-segment play and the tail play. With no tags, totalTagLength is probably zero, so nothing changes. A test should cover a line that has a tag in the middle and one that ends with a tag, and check that each plays exactly the visible text.